The tutorial step conversion code reads awkwardly. In the step converter the local variable is called `newTutorial` even though it holds a single step, not a tutorial. The list converters keep one-letter temporaries, and the trigger one reuses the name `a`, which suits an action, not a trigger. Please tidy these spots so the names match what they hold, without changing behaviour.

Convert builds a TutorialStep from its configuration, fills its enter and exit action lists and its activation and deactivation trigger lists, and returns it. The local that holds it is named `newTutorial`, which is misleading next to TutorialModel, so I'll rename it to `step`. In ConvertActionList and ConvertTriggerList, each loop stores the result of ConvertAction or ConvertTrigger in a temporary and adds it on the next line. The trigger loop names its temporary `a` as well, probably copied from the action loop. Rather than pick better names for temporaries used once, I'll pass the converted value straight to Add, which drops the name question entirely.

Behaviour doesn't change. Evaluation order is the same, each config is still converted exactly once, and the early-exit check ahead of each loop stays as it is. Items are still added in configuration order, and no signatures change, so callers need no edits. The other files in this cleanup need their own look. No new test is needed, but an existing conversion test should still show that all four lists of a converted step are filled in order.